When the league battle ends, the end-of-battle window's close button only plays a sound and closes the window. Whatever should follow the prompt's confirmation never happens, so the battle's end flow stalls. Closing the prompt should count as confirming it, so play continues.

Right now the close handler in LeagueEndTypeWndComponent plays UI audio 700007 and closes LeagueEndTypeWnd.NAME, and nothing else. LeagueFightProxy keeps a follow-up step for the moment the end prompt is confirmed, and WhenClickYes is what runs it. Nothing on this button calls it, so closing the prompt drops that step. The fix is to fetch the proxy through CALNEREN.Patterns.Facade.Instance.RetrieveProxy(LeagueFightProxy.NAME) and call WhenClickYes after closing. I also want to reword the header comment so it says the button answers the prompt.

I call it after CloseWnd so that any window the step opens does not get closed along with the prompt. I am not adding a null check on the proxy, because this window is only reached during a league fight, where the proxy should be registered. That still needs a look. A test should close the prompt and then check that the proxy's pending step has run, for example that the expected next window or scene comes up.